Every time the page's VueMounted fires, another background loop starts polling VueLoaded once a second, forever. Repeated navigation multiplies the polling, and the loops keep running after the form is gone. Polling should start only once and stop when the form is disposed.

Right now VueMounted calls _scanForOutboundGetOffCore.Init() and then uses BeginInvoke on an Action to run a while (true) loop that calls VueLoaded() and sleeps 1000 ms. Nothing guards the start, so each mount adds another never-ending loop on a thread-pool thread. This keeps a pool thread blocked per loop and calls VueLoaded for a form that may already be disposed. I add an int field, vueLoadedPolling, and use Interlocked.Exchange to set it to 1. If it was already 1, I return before the loop starts. Interlocked makes the check-and-set atomic if two mounts race, which a plain bool check would not. Init still runs on every mount, before the guard, so that behaviour stays as it is. The loop condition becomes !IsDisposed, so the loop ends once the form goes away.

An edge case: IsDisposed is only checked between iterations, so one last VueLoaded call can start right after dispose, if dispose lands between the check and the call. The flag is never reset, so polling does not restart on this form instance. The comment needs to describe the new lifetime. A test should mount several times and check that VueLoaded is called about once per second, not once per mount. It should also check that the calls stop after Dispose.